The C# Android binding classes in the pdftron.PDF.Controls namespace do not build. Their callback handler getters, such as GetHandleSaveCroppedCopyHandler, GetHandleSaveFlattenedCopyHandler and the key-event and save-as-copy handlers, read and assign static delegate cache fields by name, but those fields do not exist, so the compiler reports unknown identifiers. I want the bindings to compile again. Each Java callback should register with a delegate that is created once and then kept alive, so native code never calls through a collected function pointer.

Each Java-overridable method in these binding classes has a static getter, for example GetHandleSaveAsCopyHandler or GetHandleSaveCroppedCopy_Lcom_pdftron_pdf_controls_PdfViewCtrlTabBaseFragment_SaveFolderWrapper_Handler. The getter checks whether a static field such as cb_handleSaveCroppedCopy_HandleSaveCroppedCopy_V is null. If it is, the getter builds a delegate of the matching _JniMarshal_* shape wrapping the n_ method and stores it there, then returns the cached value. Every getter is preceded by a #pragma warning disable 0169 line, which is meant to sit above a field declaration. In this file nothing is declared there, so every getter refers to an identifier that does not exist and the class cannot compile.

The fix is to declare the missing fields, one per getter, directly under each existing pragma, as static Delegate fields. Each name has to match exactly what its getter already reads and writes. That means spelling out the full mangled names: cb_handleFailedSave_HandleFailedSave_ZLjava_lang_Exception__V, the two HandleOpeningDocumentFailed variants, HandleSaveOptimizedCopy with its SaveFolderWrapper and Object parameters, and the rest. I am not renaming the getters to simpler names. Their names are tied to registration, and the field names have to agree with how the getters refer to them. A single shared cache would also be wrong. Several handlers share a marshal shape, such as HandleKeyShortcut and HandleKeyUp on _JniMarshal_PPIL_Z, or the many argument-free _JniMarshal_PP_V ones, but each binds a different static n_ method, so each needs its own slot.

The overloads need the most care. HandleSaveAsCopy, HandleSaveCroppedCopy, HandleSaveFlattenedCopy and HandleOpeningDocumentFailed each have two variants. If two variants shared one field, whichever getter ran first would fill it, and the second variant would register the wrong callback. So the no-argument and the SaveFolderWrapper forms each get their own field, as do the int and the int-plus-String forms of the open-failure handler. The fields must be static, not instance fields. The whole point is that the delegate outlives any one object and stays rooted while Java holds the pointer.

The same fix applies in sibling files in this namespace: the ITabHostListenerInvoker callbacks, the toolbar and undo-state handlers, and a class with closeSideSheet, convertToPdf and the copyFileSource overloads. One of those files annotates its fields as Delegate?, probably because nullable reference types are enabled there. In this file I keep plain Delegate, matching how the surrounding code is written. The nullability annotation should follow each file's own context rather than be made uniform. I also still need to check the other, unlisted files for getters that reference undeclared cb_ fields.

I leave the pragma pairs alone. Each field goes inside its existing disable block, and the restore lines already present stay where they are. For HandleSaveOptimizedCopy, a restore ends the previous block and a fresh disable follows immediately, so its field belongs right after that disable.

The first check is simply that the project compiles with no unresolved identifiers. Beyond that, a test should pin down that calling any getter twice returns the same delegate instance, so the cache is really used. It should also check that overload pairs, such as GetHandleSaveAsCopyHandler and the SaveFolderWrapper variant, return distinct delegates. Ideally a device test would trigger one zero-argument callback and one argument-carrying callback, such as a key-up event and an open-failure with a message, and confirm that the managed override runs.